The local variable and parameter that mark where a read begins are spelled `starIndex` instead of `startIndex`. This appears in the receive path that looks for the 0x65 start byte and in `GetByteData`, and the same misspelling recurs in the sibling sender class and the `Field` helpers. It misleads readers, so the name should be corrected everywhere with no change in behavior.

In the receive loop, when nothing has been received yet, the code finds the first 0x65 byte in `buf` with `Array.IndexOf`. It copies from that index into `buffer` and advances `received_count`. `GetByteData` takes a frame, an index and a length, returns null if `frame.Length < index + len`, and otherwise copies the bytes in reverse. That reversal is what lets 05 00 00 00 read as 5. In both places the index is called `starIndex`, which looks like a typo for "start" and could be misread as something about a star. Correcting the spelling is purely cosmetic, so I will only rename and leave every expression and bound alone.

`GetByteData` is public static, and a sibling class has an identical copy. I'll rename the parameter in both so they stay parallel. I'll also rename the parameter of the `Field` helpers that forward their index into it, and update the doc comment that mentions the parameter by name. One risk is a caller that passes this argument by name (`starIndex:`), which would stop compiling, so I'll search the project for that. No test should change. If I add one, it should confirm that `GetByteData` still reverses 05 00 00 00 to read as 5 and still returns null when the range runs past the end.